When the hero spawns, the main camera should follow it. If the camera has no follow component yet, one should be added and aimed at the hero. This can fail in the editor, and the setup has to work whether or not the camera already has one.

Right now the camera's `CameraFollow` is fetched with `GetComponent<CameraFollow>() ?? AddComponent<CameraFollow>()`. C#'s `??` tests for a true null reference and skips `UnityEngine.Object`'s overloaded null check. In the editor, `GetComponent` can return a placeholder "fake null" when no component exists, and a destroyed component also stays a live reference. In either case `??` keeps the dead object and never adds a component. Setting `cameraFollow.target` then throws, or the follow does nothing. The same pattern appears for `Outline` in the UI code, so I'm changing those call sites in the same way.

The fix calls `GetComponent` first and then tests the result with Unity's implicit bool (`if (!cameraFollow)`). That test respects Unity's notion of null, so a missing or destroyed component leads to `AddComponent`. A small GetOrAdd helper would also work. I'm keeping each fix inline on one line to match the surrounding code. A test should check that after hero setup the main camera has a live `CameraFollow` whose target is the hero's transform. It should pass both when the camera starts without the component and when it already has one.